Restoring user blob data into WorkshopManager a second time crashes. The last-craft counts are refilled without being cleared, so a repeated restore with the same keys fails on duplicate keys. Separately, the static Instance is never assigned on startup, and a destroyed manager can null out a newer one. Restoring should be repeatable, and Instance should reliably point at the live manager.

Right now RestoreFromBlobData loops over the "lastcraftamount" dictionary and calls _lastCraftCount.Add for each entry. The dictionary is never cleared first, so any second restore that carries an existing key throws, and the doc comment on the field even records that. Switching to indexer assignment turns each entry into an upsert: matching keys are overwritten, and the throw goes away. I am not clearing the dictionary. That means keys absent from the new blob survive, and that matches the current no-clear behaviour, so the comment just needs to say "overwrites matching keys without clearing". Awake registers with SVGameManager but never sets Instance. OnDestroy sets it to null without any condition. I will set Instance in Awake and only null it in OnDestroy when it still refers to this object. A stale manager being torn down after a replacement's Awake then cannot wipe the live reference.

A test should restore the same blob twice and confirm there is no exception and the values match the blob. It should also check that a changed value from the second blob wins. For Instance, create a second manager, destroy the first, and assert Instance still points to the second. Other callers that expect Instance might probably need a look.